In CharacterSelection, the private field that holds the More button's Renderer is named `red`. The name suggests a colour, not what the field holds. Rename it so that readers can tell it is the More button's renderer, and keep behaviour exactly as it is.

In Start, CharacterSelection caches `MoreButton.GetComponent<Renderer>()` in a private field called `red`. Later, when character selection closes, the More button is activated and the field is passed to `MoreButtonManager.instance.SetMoreButton`. Nothing about `red` points to the More button. It reads like a colour value and invites confusion. The fix is a plain rename to `moreRenderer`, which names both the button and the component type. I'm doing the same kind of cleanup in other scripts too, for example `xxx` in ShowerDrag and `SW` in the swing managers.

The field is private, so the rename stays inside this class. I only need to update its declaration, the assignment in Start, and the call to SetMoreButton. I should still search the project for any string-based or reflection lookup of `red`, though that is unlikely. Unity does not serialize a private field without an attribute, so no scene or prefab data is affected. There is no behaviour change to test. A compile and a quick check that the More button still shows correctly after leaving character selection are enough.